Several test classes each define their own private helper that logs a user in and then opens the first cell in the cell list. The photo tests in two classes also repeat the same temp-file and PHONE_PICTURE environment-variable setup, each with its own try/finally cleanup. This duplication makes the tests noisy, and it makes cleanup easy to forget. The wanted outcome is that "open the n-th cell's hub" and "set the picture the camera or gallery returns" are shared steps on the test phone driver, with cleanup handled automatically when it is disposed.

Right now the message tests have a static NoHub(user, senha) that calls new Celular().Entra(...) and then Faz("item ListCelulas 0"). The member tests have a parameterless NoHub that does the same thing for "lider". Another test class builds the same "item ListCelulas {celula}" string inline in its own helper. So opening a cell is written three times, and those copies could drift apart. I'll put a fluent NaCelula(int n) on Celular that runs that same item command and returns the driver. Then each test reads as one chain, for example new Celular().Entra("lider", "senha4").NaCelula(0). I'd rather have that than a shared static helper, because Entra is already fluent and some callers pass different users or cell indices.

The photo tests write bytes to a temp file and point PHONE_PICTURE at it. They unset the variable in finally because it is process-wide and would leak into other tests. I'll add Foto(byte[]) to Celular to write the file and set the variable, and Dispose will reset PHONE_PICTURE to null. Since the tests already use using var celular, cleanup comes for free and the try/finally blocks go away. One ordering detail matters: the variable must be set before the picture is requested. Calling Foto right after construction meets that. The temp file itself is not deleted, which is no change from today.

In this file only the four NoHub call sites and the helper go. The test bodies and assertions stay the same, and they still confirm that the hub opens on cell 0 for both lider and colider. After the helper calls change, the other classes can drop their System.IO, System and Globalization usings where nothing else needs them.